The lookup that should return the common name of the signature certificate's holder returns the CN of the certificate's issuer, meaning the issuing CA, instead. Anything that shows or checks who owns the signing certificate therefore gets the wrong name. It should read the CN from the certificate's subject information.

Right now the method resolves the namespace with GetValidCertificateInfoNs. It then walks Signaturzertifikateigenschaften, then Issuer, then the Info descendants, and reads each pair's Name and Wert children. It returns the first value whose Name is exactly "CN". That yields the issuer's common name, but this lookup is meant to name the certificate holder, and the holder's data sits under the Subjekt element. So the fix is to query Subjekt instead of Issuer. I'll rename the local variables to subjectValueInfoPairs and subjectInfoPair and update the comment so they match the new query. I'm not adding a separate issuer/subject parameter, because nothing here asks for the issuer CN.

Everything else stays as it is. The CN match is still case-sensitive, only the first CN pair found is returned, and a missing Name or Wert still reads as an empty string, as does the absence of any CN. Callers probably assumed a subject name already, but I should check whether any of them relied on the issuer value. A test should use a certificate info document whose Issuer and Subjekt carry different CN values and assert that the subject's CN comes back. A second case, with no Subjekt CN, should return an empty string.